Nothing in the tests checks that the grid overlay stays centred where the player is working. It should follow the player's focus cell as they cross a cell boundary, and follow the camera once build camera mode is on. A silent regression here would leave the overlay drawn in the wrong place.

The existing overlay tests, such as SurfaceToggleFlattensTheOverlayAtItsFrameHeight, cover how the overlay is shaped but not where it is placed. The grid is probably rebuilt around a focus cell taken from the player's rounded position, and around the camera in build mode. I am adding a test rather than changing runtime code. Checking the mesh bounds centre through Grid() tests the visible result directly, without depending on how the focus cell is computed inside.

The test enables the overlay with the "U O" commands, which I take to be the overlay toggle. It then puts the player at x 0.4 and then 0.6, running a frame after each. The centre should read 0 and then 1, which pins rounding to the nearest cell and the 0.5 boundary. Next it enters build mode with "B". It asserts that GameCamera's z rounds to -3 and that the grid centre z is also about -3, so the overlay moves with the build camera and not the player. The grid comparisons use one decimal place, so small mesh offsets do not break the test.